When a user's event handler throws while the component is raising that event through its synchronization context, the exception is silently swallowed. The caller keeps running as if the handler succeeded. Handler exceptions should reach the code that triggered the event, with the original exception type, so that failures are visible and can be handled.

Right now InvokeEvent takes syncObj, posts a callback to invoker, and waits. The callback calls onEventDelegate.DynamicInvoke and sets finished in a finally block, while the posting thread polls with alviVia.Jq.I(syncObj, 10) until finished is true. If the handler throws, DynamicInvoke wraps the error in a TargetInvocationException. That exception escapes on the invoker's thread, away from the waiting caller. The finally still releases the loop, so the waiting thread returns normally and never learns that anything went wrong.

To fix this, I catch TargetInvocationException inside the posted callback, store its InnerException in a local, and rethrow it after the wait loop. The throw happens while syncObj is still held, and the lock releases on unwind. I unwrap the inner exception because callers expect their own exception type, not the reflection wrapper. I keep the finally so the loop still ends.

Two limits are worth noting. Other exception types are not caught, so they still escape on the invoker thread. Rethrowing with throw loses the handler's original stack trace. ExceptionDispatchInfo would keep it, but it may not exist on every target framework.

Every InvokeEvent copy across the components needs the same edit. A test should check that a throwing handler surfaces its own exception type to the caller and that a later event still fires, meaning syncObj was released.